The server unit does not compile against the code that uses it, and one of its runtime checks is wrong. Browser detection in the server looks up a list of WAP phone and gateway user-agent fragments that does not exist. Form creation reads a global template reference form class that is also missing. When the application runs as a stand-alone server, the If-Modified-Since request header is not read under its HTTP name. As a result, conditional requests are probably not answered from cache. The unit should build, detect WAP agents and honour If-Modified-Since in stand-alone mode.

The helper that reads If-Modified-Since picks the header name by host type. An ISAPI host exposes the header as a CGI-style server variable, and other hosts use the HTTP name. The first test compares GAppType with TIWAppType.atException. That value does not match the comment's intent. A stand-alone server therefore never takes the HTTP-name branch and falls through to whatever the remaining branches do. The fix is to compare with atStandAlone, the same enum member the server controller base now uses in place of its old gaStandAlone checks.

Two members are missing from this unit. TIWServer.CheckWAPDevices loops over v.WAPDevices, and form creation reads IWServer.Units.IWServer.GTemplateReferenceFormClass. I will declare both as statics here rather than as locals, so those callers can qualify them by unit. The WAP list is a fixed, case-sensitive set of fragments matched with Pos. An agent that contains any of them counts as WAP. "WAP" is a broad fragment, so agents that merely mention it will match too, and I will document the matching behaviour next to the array. The template class is typed as TIWBaseForm's class-reference type and starts as null. The creation code already checks it for null before use, so leaving it unset has to stay harmless. The caller's call on the class reference also needs adjusting to match that type.

The UTC offset code calls Math.Abs. The name Math probably resolves to another unit in this namespace context, so I will fully qualify it as System.Math. Tests should cover these cases: a UTC+2 offset gives +2:00 after the sign flip, and a west-of-UTC offset gives a negative result. In stand-alone mode the header must be read by its HTTP name. Agents containing "Nokia" or "UP.Browser" must be classed as brWAP, and a desktop agent must stay brOther.